The test helpers in the flow tests and the screen tests are both called `L`, but they do unrelated things. In the flow tests, `L` builds a script listing from lines and turns ' into ". In the screen tests, `L` joins the screen lines that start with a given prefix using "|". Anyone moving between the two files has to look up which `L` is which before a test line makes sense. Each helper should have a name that says what it does, and no test's behaviour should change.

In the flow tests there is a private static helper `L(params string[] lines)`. It joins its arguments with "\n" and replaces every single quote with a double quote. The comment above it reads "A listing from its lines, with ' for \"". Almost every test passes its result straight to `Play.Launch`, sometimes twice when a main script and a sub script are both needed, as in the CALLSCRIPT and skip-mode tests. One test, `LocalWorkAndFlagsStartClearedGlobalOnesAreKeptAcrossLaunches`, stores the result in a local `main` and uses it afterwards. The screen tests also have a static `L`, which there means "the screen's lines that start with this, joined by '|'". So one letter stands for a script being built in one file and for screen output being read in the other.

The problem is readability, not correctness. A line such as `Play.Launch(L(...))` does not tell the reader that `L` is building a script. In the screen tests, `Assert.Equal(..., L("Text Message"))` does not say that it reads the screen. Because the two files share a test project and the same `Play` calls, the shared short name makes them easy to confuse. I want each name to describe what it produces.

For the flow tests I am choosing `Listing`, since the existing comment already calls the result a listing. For the screen tests I am choosing `Shown`, which reads naturally inside an assertion: `Shown("RawImage BG")` is what the screen shows for that prefix. I considered longer names like `BuildScript` or `LinesStartingWith`. I rejected them because many calls sit inside long `Play.Launch` argument lists that are already wrapped, and a short word keeps those lines roughly the same width. I also thought about moving both helpers into a shared utility class. I rejected that too, because they are unrelated and each is only used within its own file. A plain rename in place is the smallest change that fixes the confusion.

The bodies stay exactly as they are. `Listing` still joins with "\n" and replaces ' with ". `Shown` still joins `Play.Lines(start)` with "|". Every call site has to change with its file. That includes the tests that call the helper twice in one `Play.Launch`, and the skip-mode test that launches again with `Play.SaveFolder`. The other helpers, `Next` and `Shows`, and tests that build their script inline keep their names. The screen test that concatenates its listing with `\n` and escaped quotes is an example of the inline case. The other changed files in this batch probably need a look for any further use of an `L` helper. Since each `L` is private to its class, a missed call would fail to compile rather than quietly call the wrong helper.

One edge case is the flow test that saves `Listing(...)` into `main` and reuses it across launches. It depends only on the helper returning the same string, which the unchanged body guarantees. I also need to keep the quote replacement intact, because every listing writes its string arguments with ' so they can sit inside C# literals. Script text that contains an apostrophe would still be turned into a double quote, just as before.

No new test is needed because behaviour does not change. The existing tests stand as the check: the sound, select, local/global work, call-script, wait, auto, skip and long-press flows, plus the screen assertions on message text, the log and background images. If all of them compile and pass with the new names, the rename is correct.